When a MIME text part's body is shorter than 25 characters after leading whitespace is trimmed, the HTML check throws. The exception is swallowed, and that part's text is lost unless a fallback supplies it. Short bodies should be handled like any other: checked for an HTML marker and kept as HTML or plain text.

Two places in this MIME parsing code take the body, trim leading whitespace, and call Substring(0, 25). They uppercase the result and test whether it starts with "<!DOCTYPE HTML " or "<HTML ". Together with contentType == "text/html", that test decides whether the body becomes the HTML or the plain-text body. Substring throws whenever the trimmed body has fewer than 25 characters. The existing comment says this lands in an empty catch, so short messages such as a one-line reply lose their text unless the fallbacks supply it. The fix is to clamp the length to Math.Min(25, trimmed length) at both sites, so short bodies are checked whole. The StartsWith tests then simply fail on strings too short to match. I prefer clamping to wrapping the call in a try or testing the length first, because it keeps each site a single expression. The stale comment about throwing goes away.

Edge cases: the code already breaks out before the check in some case, probably when the body is empty. A body that is all whitespace trims to empty and yields an empty check string, which is harmless. A body of exactly 25 characters behaves as before. Tests should feed both code paths a short plain body, such as "Hi", and confirm it ends up as the plain-text body. They should also cover a text/html part shorter than 25 characters and confirm it ends up as the HTML body.